The cursor-state enum is misspelled as `CusorState` everywhere it is used. This makes the API awkward to find and read across the plugins, views and infrastructure code. It should be spelled correctly, and cursor behaviour must not change.

Every call to `GeneralMethods.CursorAnimation` passes a member of an enum named `CusorState`. In this file, one sits at the start of the saved-configuration load and another in its finally block, with `Busy` and `Ready`. Other call sites use `Arrow`, `Normal`, `Default`, `Wait` and `End`. The spelling looks like a typo. Since it shows up in so many places, anyone searching for "Cursor" misses it. I'm renaming the enum to `CursorState` rather than adding an alias or a second enum. Two names would leave the old spelling around and split the call sites between them.

This is a pure rename. No member names change and no logic changes. The finally blocks still restore the cursor as before. The type's declaration and every reference have to move together, or the build breaks. So I still need a solution-wide search for leftover `CusorState` uses, including XAML or other projects that reference it. A clean build is the real test. An optional check is that each enum member still maps to the same cursor.